The recorder wrapper's StillShot method names its second and third parameters OverlayText and nQuality. These names don't match the interface it implements or the native entry point. Callers using named arguments, and anyone reading the signature, get misleading names. The parameters should be renamed to match, with behaviour unchanged.

StillShot forwards Channel, a bool and an int straight to RecorderPInvoke.CRecorder__StillShot. It deserializes the returned Variant and falls back to an empty byte array when the result isn't a byte[]. The bool is named OverlayText and the int nQuality. Those names probably come from an older description rather than from what the recorder expects. The rename to local and quality should align the wrapper with the interface declaration, which still needs a check. Other wrappers in this batch are getting similar parameter-name tidying, such as AddParam's val becoming value.

The fix is only a rename of the two parameters and their uses in the forwarding call. The types, order, empty-array fallback and native call stay the same. The risk is callers that pass these by name (OverlayText:, nQuality:). I need to search the solution for them and update them, because they will stop compiling. No runtime behaviour changes. A test could pin the signature against the interface by reflection and confirm that a non-array Variant still yields a zero-length array.